In the Quartz type checker, several small helpers carry three-letter names that say nothing about what they do. One returns a typed statement's actions as Core actions, one turns label flows into local-variable flows, three hold the constructors for flow assignment, drive assignment and constrain, and one builds releases. Their call sites in the action checking and extraction code are hard to read, and the comments there have to explain what each cryptic name means. The helpers should get names that describe their job, with no change in behaviour.

Today `ssx` takes a list of actions and returns it unchanged, as the Core actions of a typed statement. `stn` maps a `Flow` that `IsLabel` to `Flow.LocVar` and leaves every other flow as it is. Each of the nested classes `AssignFlowTarget`, `AssignDriveTarget` and `ConstrainTarget` holds one static `FSharpFunc` field, named `swe`, `swf` and `swg`. These wrap `Action.NewAssignFlw`, `Action.NewAssignDrv`, and a converter that unwraps the option flag triple for `Action.NewConstrain`. The generic `ssw<T>` builds a release, dropping the middle element of the tuple whatever its type. None of these names tells a reader what the helper does, and that is the whole problem.

I am renaming, not restructuring. `ssx` becomes `CoreActions` and `stn` becomes `LabelToLocVar`, which states exactly what it does. `ssw` becomes `MakeRelease`. Each nested class already names its target, so its single field can be called `Make`, and callers read `AssignFlowTarget.Make` or `ConstrainTarget.Make`. I could fold the classes into plain static fields on the outer type or inline the converters at the call sites. Both would change structure and touch serialization-related shapes (the classes are `[Serializable]`), so I'm leaving the classes in place. The bodies stay byte-for-byte the same.

Every call site has to follow. The action type-check dispatch passes these fields into `TypeCheckAssign` and `TypeCheckCondAct`. The actions extractor calls `ssx`, and the flow normalizer calls `stn`. Comments there quote the old names ("go through ssx", "replaces only the flow with stn"), so I'll update them too, or they will point at names that no longer exist. All of these are internal, so the outside world sees no change. I should still search the whole project for any other reference to the old names, including reflection or string use, before calling it done.

Since nothing observable changes, existing tests should pass untouched. The useful ones to lean on check that a flow assignment type-checks to an AssignFlw action and a drive assignment to an AssignDrv action. They should also check that a constrain keeps its flag triple, that a release keeps its name and condition but drops its flags, and that a declaration with a label flow comes out as a local variable while other flows stay the same.